Right-clicking a node in the administration tree opens the task menu before that node becomes selected. The menu can then show or act on the previously selected node rather than the one under the mouse. Right-clicking a node should select it first, so the menu applies to that node. Right-clicking empty space should leave the selection as it is.

The tree has `taskMenu` as its ContextMenuStrip and handles `taskMenu_Opening`, which probably builds the menu from `tree.SelectedNode`. Today the right-click selection happens in `tree_NodeMouseClick`. NodeMouseClick is a click event that comes after the button is released, and by then the context menu may already be opening. The selection therefore changes too late for `taskMenu_Opening` to see it. I want the selection to change as soon as the button goes down, so I'll handle `MouseDown` instead and find the node with `tree.GetNodeAt(e.Location)`.

MouseEventArgs has no node, unlike the old event args, so I must check the hit for null. Otherwise a right-click on empty space would set `SelectedNode` to null and clear the selection. Setting `SelectedNode` still raises AfterSelect, so `ShowDetails` keeps the detail pane in step. Left clicks are left to the TreeView's own handling. A test should right-click a node that is not selected and check that the menu entries and actions target that node. It should also check that a right-click on blank space keeps the current selection.